When several threads ask an InternalRootContent node for its children at once, they can rebuild the list concurrently. A reader on the fast path can then see a half-filled list or one that is being replaced. Children should be loaded once per node. Every caller, whether first or concurrent, should get a complete and consistent list, and no one should ever see a partly built one.

Right now the getter checks IsTraversed outside the static m_lockObject and returns m_children if it is set. Otherwise it takes the lock, assigns a fresh LinkedList straight to m_children, fills it from GetChildEnumerator and then the protected content, and sets IsTraversed. It returns m_children after releasing the lock. Because the list is published before it is filled, a concurrent reader that already saw IsTraversed true from an earlier load can enumerate a list that is still growing. Two threads that both miss the check will each rebuild, one after the other under the lock, and the final return reads the field, which may hold another thread's list.

I'll repeat the IsTraversed check inside the lock so a waiting thread returns the list that is already there. I'll build into a local list and assign m_children only once it is complete, then set IsTraversed and return the local list from inside the lock. On the fast path I'll copy m_children into a local before the null test so the test and AsEnumerable see the same reference. A test should have many threads request children at once, check that GetChildEnumerator runs only once, and check that every caller gets the same full list, with protected items in front.